When I launch NV.exe from the form and it never shows a main window, for example because it hangs before creating one, the form freezes. It polls without end and never gets control back. Launching should give up after a bounded wait, leave the NV handles empty so the commands refuse to send, and keep the form usable. A test should cover this case.

Right now, after `process.Start()`, the launch code calls `WaitForInputIdle()` with no timeout. It then loops on `Thread.Sleep(1)` and `process.Refresh()` until `MainWindowHandle` becomes non-zero or the process exits. A process that stays alive but never shows a window keeps the UI thread in that loop forever. After the loop it always calls `EnumChildWindows(hNvFrame, ...)`, even when `hNvFrame` is zero. Enumerating from a zero handle walks every top-level window, so `hNvHwnd` could end up pointing at some unrelated window. I plan to start a `Stopwatch` and pass 10000 ms to `WaitForInputIdle`. I will add an elapsed-time bound of the same 10000 ms to the loop condition and poll every 100 ms instead of every millisecond. Because the form is blocked, a fixed cap is simpler than moving the launch onto a background thread. The enumeration will run only when `hNvFrame` is non-zero, so both handles stay zero and the later sends refuse.

For the test, the Mono runtime helps: its `MainWindowHandle` probably stays zero, so the stub NV.exe already looks like a process with no window. The test fills the file dialog from an `Application.Idle` handler and clicks the exec button. It asserts that exactly one NV process is still running, that `tbxFraHWnd` reads "00000000", and that `hNvHwnd` is zero. If the loop never ends, the test must fail rather than hang, so a 30-second `System.Threading.Timer` kills NV processes. That makes `HasExited` true, and `Assert.Single` then fails.